In the end-screen tests, the bet-won test repeats the whole bet flow inline instead of using the shared `Bet` helper that the other betting tests use. Because of that, the checks that the bet is armed and that the offer text reads "RUN OVER 510 TO DOUBLE COINS." only happen in that one test. The same bet flow should be exercised, and verified the same way, everywhere.

The `Bet(bool yes)` helper in `EndTests` sets bestScore to 345, opens the end menu and taps the bet spot. It then asserts that `p.betting` is active and that `Time.timeScale` is 0, and clicks yes or no on `YesBettClick`. After that it waits frames. `BetWonDoublesTheCoinsWithTheMessageThenTheEndMenuWithItsNewBest` repeats nearly all of this by hand. On top of that it asserts `gameEndMenu.checktruecacuoc` and the target text "RUN OVER 510 TO DOUBLE COINS.". After clicking yes it checks that betting is closed, that timeScale is back to 1, and it runs 3 seconds. The duplication means those two extra checks cover only this one test, and the two copies can drift apart.

I'll move the `checktruecacuoc` and target-text assertions into `Bet`, right after the tap, and replace the inline block with `Bet(true)`. The 510 target follows from the 345 best score that `Bet` already sets, so the expected text stays correct for every caller. The helper's tail past `Host.Frames(2)` still needs a look. I need to confirm it does what the removed lines did (betting inactive, timeScale 1, `Host.Run(3)`) before `DieAt(515)`. Otherwise the won-bet assertions about 2000 coins and `failedbet_obj` could change meaning.